Each engine test class (the fight, level, Charlie and level-object tests, and probably others) carries its own small reflection helpers. They read and write private fields such as a puppet's current energy, the hero's combo counter or the trap drawer's state. These copies have drifted. They have different names, different binding flags and different return shapes. Any change to how a private field is reached has to be made in several places, and a test author has to learn each file's local dialect. I want one shared way for tests to read a field, write a field, and get or set a puppet's energy, with the same behaviour in every suite.

FightTests currently declares a BindingFlags constant covering instance, public and non-public members. On top of that it has an untyped F that returns object, an E that casts CurrentEnergy to float, and a SetE that writes CurrentEnergy through typeof(PuppetProperties). One test also calls GetField("currentCombo", All).SetValue inline to force the hero's combo count. LevelTests has a generic F<T> and an Energy property whose getter is built on it. CharlieTests has Get, Energy and SetEnergy. LevelObjectTests has yet another F<T>. All of them do the same job in slightly different ways.

The differences are more than naming. CharlieTests' SetEnergy looks up the field with only NonPublic and Instance, while FightTests uses public and non-public. Some helpers resolve the field on o.GetType() and others on typeof(PuppetProperties). If a Properties instance were ever a subclass, a lookup on the runtime type would not find a private field declared on the base, so the read and the write could disagree. When a field is missing or renamed, GetField returns null and every copy fails with a bare null reference that does not name the field. I would rather fix these things once than keep patching four files.

The test driver already has a shared home that every suite calls, Play, which provides Run. I am putting four helpers there. Play.Field<T> reads any instance field, public or private. Play.SetField writes one. Play.Energy and Play.SetEnergy read and write a PuppetProperties' CurrentEnergy and should agree on how that field is found. I could have moved the helpers into a base test class, but the classes are plain xUnit classes grouped by the "Engine" collection. Inheritance would also tie them together for no reason, and Play is already in scope everywhere. I am keeping the generic Field<T> instead of an object-returning getter. Call sites that only need to cast, such as wolf's "frozen" flag, the hero's s_Hit sprite and the weapon type in CharlieTests, can still use Field<object> and cast as before. Typed sites like TrapGUIControl, "ammos" and "selectionOrder" stay free of casts, as they already were with LevelTests' F<T>.

In FightTests the change is mechanical. E becomes Play.Energy, SetE becomes Play.SetEnergy, and the inline combo write becomes Play.SetField(Hero, "currentCombo", combo). The BindingFlags constant and the System.Reflection using then have no purpose and go away. The hit table that resets the werewolf to 100 energy before each blow, the trap-kill lambda that drops it to 5, and the death test that brings the hero to one point of energy keep the same numbers and assertions. Only the access route changes. LevelTests keeps its Energy property but routes it through the shared helpers. CharlieTests and LevelObjectTests drop their private copies the same way. Any remaining suites should be checked for leftover reflection helpers.

There are some edge cases in the helper itself. Unboxing a float through Field<T> must not become a conversion that silently rounds. SetField has to accept a boxed int for currentCombo. A missing field should produce a failure that names the type and the field, so that a later rename in the game code shows up clearly instead of as a null reference deep inside a lambda.

The existing tests largely pin this down. The combo table asserts exact remaining energy to three decimals after a write through SetEnergy and SetField, so any mismatch between read and write paths would show. The respawn check that energy returns to 100 covers the read path on the hero. A small direct test of Play.Field on a missing name would cover the error message.